In Hand_Wash, the FadeSoapClone helper takes its alpha value as a parameter named "i", and its summary says "sets alpha i". That reads like a loop counter sitting next to the real loop index j. Rename it to say it is an alpha value, with no change in behaviour.

FadeSoapClone gets every GameObject through FindObjectsOfType and loops over them with index j. For each object whose name contains "SoapObject", it sets the SpriteRenderer color to white with alpha i. Using "i" for the alpha while "j" walks the array reads as if two counters were mixed up. That makes it harder to check quickly that the right value goes into the Color's alpha slot. I'm renaming the parameter to "alpha" and updating the summary to match. I'm not touching the lookup by name substring or the GetComponent call, which returns null if a matching object has no SpriteRenderer, so setting its color then throws. The comment already warns about that.

The parameter is positional, so callers probably don't need any edits. I'll still check for named-argument uses, since those would break. The same cleanup is being made elsewhere: loop variables named gameObject that shadow the Component property, test_color, and setContentValue. There is no new logic to test. The build compiling and soap clones still fading as before is enough.